StartCalc can report a design as passing when one of its fixing points fails. If a point fails its own checks, for example tension utilisation above 1, but the governing combined value stays at or below 100, the method still returns 1. The result code should be 0 whenever any fixing point fails, not only when the combined value is too high. Separately, the zone border sides set the wrong edge flags: a TOP border is treated as the negative-y edge and a LEFT border as the positive-x edge. Both should be the other way round, or edge distances go to the wrong side.

StartCalc walks every fixing point of every beam of every frame. For each point it calls CombinedUtilizationFactors and appends finalData to finalDataList. At the end it returns 0 only if the winning entry's betaCombinedMaxPDF exceeds 100. The value CombinedUtilizationFactors returns is thrown away. It probably returns 0 when the point fails one of its individual checks. A point with betaTensionMaxPDF above 1 but a combined value at or below 100 therefore passes the whole design.

I will not return early on the first failing point, because every point still has to reach finalDataList for the report. Instead I keep a local flag, set it when CombinedUtilizationFactors returns 0, and keep looping. At the end I return 0 if the flag is set or the combined value is over 100. The empty-list indexer throw stays as it is. I also update the header comment to describe the new 0 condition.

The edge mapping in the loop over edgeList has each pair reversed. TOP sets yn, BOTTOM sets yp, LEFT sets xp and RIGHT sets xn. The intended mapping is TOP to yp, BOTTOM to yn, LEFT to xn and RIGHT to xp. I swap the assignments and correct the comment above the loop.

Anything keyed to border names has to follow. The concrete edge-failure code elsewhere picks borderRight or borderLeft for positive x shear against gcdxn, so those branches need swapping. The test helper that places an xn edge must now add a LEFT border, and comments that say "right and left" should be reordered. The existing thick-member splitting case should now return 0, because a point-level check fails there.

A new test should pin down the gap I am closing. It should use a single anchor under pure tension, with betaTensionMaxPDF above 1 and betaCombinedMaxPDF at or below 100, and expect StartCalc to return 0.